Music fade-in does not settle where it should. After eleven seconds the volume sits at 0.729, and under the boss track 0.649 only appears once a fade-out is under way. The music should rise to 0.649 and hold that level until a fade-out begins.

Today the music test expects the volume to be 0.08 one second after start and 0.729 ten seconds later. For the boss music it lets twelve seconds pass, calls FadeOut, and only 1.1 seconds into that fall does it expect 0.649. So 0.649 is checked only on the way down. That leaves the resting level untested. It is unclear whether 0.729 is an overshoot or a step toward a higher ceiling. Either way I treat 0.649 as the level the music should rest at, and the fade logic probably needs adjusting elsewhere.

I will rewrite the test to match. After the initial second, twelve more seconds should give 0.649. Under the boss track, thirteen seconds should give 0.649 before FadeOut is called, and ten seconds after FadeOut the volume should be 0. That checks the held level directly instead of catching a fading value at one moment. The speech ducking check stays as it is: it still expects 0.329 eight frames after SpeechAdd, so that value needs a look once the resting level changes.